Creating a budget through the budget service saves only the header. Any ledger, account group or cost-centre the request names is dropped, and so are its monthly amounts. The budget should come back complete, with its dimension and a line for each month as entered. Without that, budget-versus-actual figures and alerts have nothing to compare against.

Right now CreateBudgetAsync builds a Budget from the company, financial year, branch, name, description and alert threshold, adds it, saves once and returns the Id. The doc comment openly says that the lines and the ledger, group or cost-centre dimension are set elsewhere. The request probably already carries LedgerId, AccountGroupId, CostCentreId and MonthlyAmounts, and these go unused here. I'll copy the three dimension ids onto the entity. Then I'll persist one BudgetLine per monthly amount, with PeriodMonth taken from the amount's Label and Amount from its Amount.

The lines need the budget's Id. So I'll save the header first to get the generated key, add the lines with that BudgetId, and save again. A navigation collection would let EF fix up the key in one save, but I'd have to confirm the entity has one. Two saves mean a failure between them leaves a header with no lines, so whether a transaction is needed still needs a look. An empty MonthlyAmounts just produces no lines. A test should create a budget with a dimension and a few months, then read back the budget row and its lines: each PeriodMonth and Amount, and all lines pointing at the new budget's Id.